The helper code in LayerManagerUI.Helpers uses vague local names like `ret`, `lst`, `v`, `nuTab` and `boolStringMethod`, which makes it harder to read than it should be. Rename these locals to names that say what they hold, leaving behaviour exactly as it is today.

In `CloneDictionaryCloningValues`, the result dictionary is called `ret`. It is built with the original's count and comparer and filled with cloned values, and a null value throws. I want to rename it `clone` and touch nothing else. That means the comparer stays, the capacity stays, and the null-throw stays, so behaviour does not change.

The same kind of rename goes into the sibling helpers. There `lst` from `Split('_')` becomes `parts`, `v` becomes `childVisual`, `boolStringMethod` becomes `namesMatch`, and `imageGrid`/`nuTab` become `headerImage`/`numberTable`. In `GetDataColumnByColumnHeader`, the `dataColumn` local is always null, so it can go and the method can return null directly. The `(DataTable)` cast there also looks redundant. That probably needs a quick check that `LamaTable` derives from `DataTable`.

This is a rename only. Existing tests for cloning, meaning that values are distinct copies, the comparer is kept, and null throws, should pass unchanged.